The maximum relay call count is meant to be one fixed limit for all graph logic, not a value each graph instance carries. We are changing it to a class-level value on the shared logic side. This graph script still reads the limit through the instance in every event handler and relay method. Once the limit is no longer an instance member, C# refuses to compile those reads. The graph needs to build against the class-level limit. The runaway-relay protection must behave exactly as it does now.

Every event handler in mainplayscript first checks `relayCallCount < this.MaxRelayCallCount` and clears the counter only if it is still under the limit. This covers the button, input field, key and update handlers, and the per-frame clear near the top. Every relay method uses `this.relayCallCount++ < this.MaxRelayCallCount` to decide whether to run or fall through to the error path. With the post-increment, the first call compares 0. The comment gives the example of a limit of 3: the first three chained relays run and the fourth logs the error. The limit is only ever read, never written, in these methods.

The limit is moving to a static or constant member, probably on uScriptLogic or somewhere reachable from it. That still needs a look at the declaration. In C# a static or const member cannot be reached through `this`, so each of these reads becomes a compile error. Nothing in this file's logic is wrong. The only problem is the qualifier on the limit.

The simplest fix is to drop `this.` and refer to MaxRelayCallCount unqualified. That resolves through normal name lookup to the inherited static or const. I could write it as uScriptLogic.MaxRelayCallCount. That ties this graph to exactly where the member lives, and it reads differently from the rest of the generated code, which uses short names for members. Another option is to keep an instance property that forwards to the static. That would avoid touching this file, but it leaves two ways to read the same value, which is what we are trying to remove. `this.relayCallCount` keeps its qualifier because the counter really is per-instance state. Each graph still tracks its own chain of relays.

Behaviour must not shift. The comparisons stay strict `<`. The relay methods keep the post-increment, and the handlers still skip the reset once the counter has reached the limit. I need to confirm that no method parameter, local or nested member in this partial class is also named MaxRelayCallCount. An unqualified name would otherwise bind to that instead of the class-level limit. If a subclass or the other half of the partial declares its own member with that name, it would hide the base one silently. That also needs checking.

This file is not the only one affected. Every other graph script that reads the limit through `this` has the same compile error and needs the same edit. The part of the tooling that emits these handlers and relay methods probably also writes `this.MaxRelayCallCount`. It has to be changed too, or the next regeneration brings the error back. The declaration itself changes in the shared logic class. Any code that assigned the limit per instance needs to be found and removed or rethought.

A test should first confirm that the project compiles. Then it should fix the behaviour of the limit. With the counter at zero, exactly as many chained relays as the limit allows should run, and the next one should take the error path. An event arriving while the counter is below the limit should reset it. An event arriving once the counter has reached the limit should leave it unchanged. Two graph instances should see the same limit value while keeping separate counters.